When the sign-on/sign-off sync fails partway, it can move a table's watermark in TABLE_UPDATE_DETAILS to a wrong time. A sign-off failure before any sign-off row is read can stamp SIGN_OFF_DETAIL with the last sign-on row's time, or with a default time if nothing was read at all. Rows can then be skipped or pulled again on the next run. Also, TRANS_TIME is written into the local tables in whatever date format the machine's culture uses, so the stored value depends on the kiosk's regional settings. Both should be reliable no matter where the sync stops or how the machine is set up.

The routine pulls sign-on rows and then sign-off rows. For each row it reads the columns, including TRANS_TIME, into shared local variables and fires an INSERT through DAL_PRILEREN.FireAccess_Off. For some errors the handler after the step: label returns early. For all other errors it updates TABLE_UPDATE_DETAILS, setting TABLE_LAST_UPDATE_DATE to TRANS_TIME for the table named in tb, then logs the error and shows it on lblSyncTable.

The watermark problem comes from TRANS_TIME being one variable shared by both passes. Nothing records whether the current pass has read a row. The sign-off pass resets LAST_DATA_UPDATE_TIME to 1900-01-01 but leaves TRANS_TIME alone. So if the sign-off pass fails before its first row is read, the handler writes the last sign-on row's TRANS_TIME as the sign-off table's watermark. If neither pass has read a row, it writes whatever TRANS_TIME was initialised to. Either way the watermark no longer reflects what was actually copied for that table.

I'll add a boolean, row_read, declared next to first_flag. It is set to true right after TRANS_TIME is assigned from the reader in each pass, and reset to false where the sign-off pass resets its watermark. The error handler then runs the watermark UPDATE only when row_read is true. I considered resetting TRANS_TIME to a sentinel and comparing against it, but a flag says what I mean and doesn't depend on a magic date. I also considered skipping the watermark update on errors entirely. That would throw away valid progress when a failure comes after some rows were copied, so I rejected it. When no row was read, the log line still prints Str. That is now whatever query ran last, which is probably the failing one and more useful in the log than an UPDATE that never ran.

A few edge cases need care. The flag is set after TRANS_TIME is assigned, so a cast failure on an earlier column leaves the flag as it was for that pass. Resetting the flag at the start of the sign-off pass keeps sign-on state from leaking into it. Within the sign-on pass the flag starts false at declaration. I should check how tb is assigned at each stage, so the early-failure case maps to the right table name. The early-return branch above is untouched.

For the second issue, both INSERTs build the TRANS_TIME literal with TRANS_TIME.ToString(), which uses the current culture's format. That can put day and month in either order, or use a 12-hour clock, depending on the kiosk. I'll format it as yyyy-MM-dd HH:mm:ss in both inserts, matching what the watermark UPDATE already uses. I'll also update the comments above each insert, which currently describe the culture-dependent behaviour. The other date columns already use yyyy-MM-dd and stay as they are.

Tests should cover three failure points. A failure in the sign-off pass before any sign-off row is read must leave SIGN_OFF_DETAIL's watermark unchanged, even after sign-on rows were read. A failure after some rows in a pass must set that table's watermark to the last read TRANS_TIME. A failure before any row at all must write no watermark. Separately, running the sync under a culture with day-first dates and a 12-hour clock should store TRANS_TIME in both tables with the same text as under an invariant culture.